When a payment amount is typed into the bill payment screen, non-numeric or empty input currently causes a conversion failure instead of a friendly warning. Also, after the running total is recalculated, the paid amount field does not reflect the new total. Both should behave sensibly.

Right now the handler adds Convert.ToDecimal(guna2TextBox2.Text) to the current BillTotal_txt value. If the box is empty or holds text like "abc", Convert.ToDecimal throws before the later over-bill check ever runs, so the user gets an exception rather than guidance. I'll parse with decimal.TryParse first, and on failure show the same "Kindly check your informations.." warning style used elsewhere, put focus back on guna2TextBox2 and return before BillTotal_txt is changed. That keeps the total untouched. BillTotal_txt and BillAmount_txt still use Convert.ToDecimal. They are probably always filled by code, but that still needs a look.

In the later block that recomputes the total and writes it to BillTotal_txt, PaidAmount_txt is left stale. I'll set it to the same total, formatted "0.00". A test should cover empty and non-numeric input, which must show the warning and leave the total unchanged. It should also check that after the recompute, PaidAmount_txt matches BillTotal_txt.